When the new-city tutorial starts, the bonus events (the bus and the others) are supposed to stop, but they keep appearing during the tutorial. Separately, the idle countdown restarts on each qualifying click without ending the one already running. Both should behave cleanly.

StopAllEvent calls StopCoroutine on "CheckEvent1" through "CheckEvent4", and then hides BusEvent and ExpressCheckoutEvent. Because CancelInvoke is the fix, these checks are probably scheduled with Invoke or InvokeRepeating rather than started as coroutines. If so, StopCoroutine does nothing to them. The panels get hidden once, but the scheduled checks keep firing and show them again. I'll confirm where they are scheduled. The fix is to cancel each invoke by the same names. A test should start at step 40, add enough cash to trigger the tutorial, wait past the point where the bus would normally appear, then assert step 41 and an inactive BusEvent.

In the click handler, when clickCount is not zero, TimeDifference is reset and the coroutine is started by its name, "TimeCountDown1", again. Any instance that is already running keeps going, so the countdowns stack. A coroutine started by string can be stopped by the same string, so I'll stop "TimeCountDown1" just before starting it. Stopping it when none is running is harmless.